On Mono, saving the layout of nested dock panels fails. When a child control of a split panel is itself a DockPanel, saving the outer panel's dimensions breaks after the inner panel has saved its own. The outer panel's Left, Top, Right, Bottom and Visible values for that child are then not written. Layout persistence should work the same on Mono as on .NET, so that nested panel arrangements survive a restart.

For each of ctrl1 and ctrl2, the save code opens a "Control1" or "Control2" subkey with parentKey.CreateSubKey and keeps it in newKey. If the child is a DockPanel, it first calls SaveClientDimentions on the path regKey + "\\Control1" (or "\\Control2"). Only after that does it write the bounds and visibility through newKey and close it. The nested call probably opens and closes that same registry path on its own. As I understand Mono's registry, one handle is shared per key, so when the nested call closes the key, our newKey handle is closed too. The SetValue calls that follow then fail. On .NET each open returns its own handle, which is why the bug only shows up on Mono.

The smallest fix is to change the order. I write all five values, close newKey, and only then let the nested DockPanel save into the same path. That way nothing of ours is still in use when the inner call closes the shared key. I could instead reopen the key after the nested call, or pass the open handle down into it. Reordering is simpler, though, and doesn't change the signature of SaveClientDimentions. parentKey stays open throughout and is closed at the end; I should check that the nested call doesn't reach up and close the parent key as well. I'll leave a short comment explaining why the order matters, so nobody moves the call back. The matching load code may have the same problem and needs a look. A test should save a layout where a DockPanel holds another DockPanel as Control1 and Control2, then reload it. The outer bounds and visibility, and the inner panel's values, should all come back intact.